In the scene fixture used by the tests, the EpisodeSelection scene lacks the top bar and the next-mission button that the real episode list has. Two flows therefore cannot be exercised there. One is a season reset the player can't afford, which should surface the gold store offer in the top bar. The other is tapping the next-mission button, which should load the map with the suggested quest's popup open. Both should be testable from the episode list.

The EpisodeSelection entry in the Scenes table builds the Script object with GenerateEpisodes, plus ChatButton, eventQuests, the arrows, message boxes and the episode and season-reset templates. It has no top bar and no nextQuestBtn. The scene entry just above it, in the same table, already includes nextQuestBtn with a BoxCollider2D and NextMission. When GenerateEpisodes resets a season without enough gold, it probably hands off to the TopBar_Canvas store message, and that object doesn't exist in this fixture. So a test can't wait on storeMessage becoming active. A test also can't tap NextMission from the episode list, because nothing there carries it.

I'll add TopBar() and the same nextQuestBtn declaration to the EpisodeSelection list. I'm reusing the existing TopBar() helper and copying the nextQuestBtn shape from the other scene, instead of hand-building a top bar. That keeps the fixture matching how the other scenes describe these objects. The tests I'll add follow on from that. In the season-reset test, after the successful reset, I tap resetSeason again with the remaining gold too low and wait for the store message to be active in the hierarchy. In the next-mission test, I load EpisodeSelection, tap NextMission's OnMouseDown, and wait for a live PopupObj whose subLocationData.questMapObjectId is q_s1e1_3. That checks both the scene change and the popup opened for the suggested quest.